Points that lie exactly at the start or end of an arc are sometimes reported as not on the arc. This happens when the point was found by intersecting circles, so its angle carries a tiny rounding error. The arc angle check should accept such endpoint points, within the same tolerance the class already uses elsewhere. Otherwise arc intersections go missing.

The angle-in-arc check handles two directions. When Smjer is 3 it unwraps TestKut by subtracting 2π only if TestKut exceeds Angle1 by strictly more than 2π. It then tests Angle1 ≤ TestKut ≤ Angle2. The other branch mirrors this: it adds 2π when Angle1 − TestKut exceeds 2π and then tests Angle2 ≤ TestKut ≤ Angle1. None of these comparisons allow any slack. An intersection point at an arc end, computed with floating-point noise, can land a hair outside the range and be rejected. It can also sit a hair short of the 2π wrap threshold, so it never gets unwrapped.

I'll use the existing mTolError in both places, in both branches. I'll loosen each range bound by mTolError, and I'll lower the unwrap threshold to 2π − mTolError. That way an angle essentially one full turn above Angle1, or below it in the other branch, is still unwrapped into the range. Widening only the range check would not be enough, because a near-2π angle would be left unwrapped and fail. Tests should cover endpoints offset by slightly less than mTolError on each side and in both directions, plus a point near one full turn away. They should also confirm that points clearly outside the arc are still rejected.